The mdiMain member fields (nDummy, sDummy, nTokens, nAuswertbareProtokolltabellen) are initialized with redundant explicit casts such as (SalNumber)0 and (SalString)"". This is noise left over in the Fibu module and makes the code harder to read. Simplify these initializers to plain literals. Field types and initial values must stay as they are.

The mdiMain member-variable region declares fields typed as Pelsaria.PPJ.Runtime.SalNumber and SalString and initializes them with explicit casts like (SalNumber)0 and (SalString)"". The declared field type already fixes the target type. The other mdiMain code assigns plain literals to these types, for example nAuswertbareProtokolltabellen = 0 and comparisons like u[2] == "". That suggests int-to-SalNumber and string-to-SalString conversions are implicit, so the cast adds nothing. I'm removing the casts on nDummy, sDummy, nTokens and nAuswertbareProtokolltabellen. The saDummy, saTokens and hWndAuswertung initializers don't involve such casts, so I leave them alone.

This is one piece of a broader cleanup across Fibu. The same treatment goes to the SuchfeldSucheLocals fields, the redundant fcGlobal_ListWindow and SalDataField casts, the System.Convert.ToBoolean wrappers, and now-unused usings. The only risk is that the resulting value differs, for instance an empty SalString versus a null one. I'll check that the implicit conversion from "" gives the same value the cast did. It probably goes through the same operator. A build plus a quick check that nDummy starts at 0 and sDummy is empty is enough.